The directory helpers in CDirDeal report success when part of the work failed. copyDirectory returns true even when a file inside cannot be copied. Calling moveOneFile or replaceFile with a source file that does not exist deletes the existing destination before failing. Callers need an honest true/false, and a failed move or replace must leave the destination file untouched.

Today copyDirectory creates the target folder and calls copyFile, but ignores its result and goes on to the subfolders. A file that cannot be written therefore still yields true. The suffix-based delete loop has the same flaw with DeleteFile. The two file routines at the bottom, probably moveOneFile and replaceFile, delete destFilePath first and only then touch the source. With a missing source, the move throws, the method probably returns false from its catch, and the destination is already gone. For those two, I check that sSrcFilePath exists before anything else and return false if it does not. Checking up front fits better than reordering the delete, because the delete exists so the move or copy can overwrite. In copyDirectory and the delete loop, I return false as soon as copyFile or DeleteFile reports failure. That assumes both return bool, which the comparison needs. Bailing out leaves a partial copy in place; I accept that here.

The tests should pin down three things. First, copyDirectory into a destination where a.log is already a directory returns false. Second, moving or replacing a now-missing copy/a.log returns false. Third, moved.log still exists afterwards.